There is no coverage showing that the activity quest page actually displays the seeded quest row, or that the reward listed on that row can be claimed and is credited. I want a test that fetches the seed activity quest list and fills the quest page from it. It should confirm exactly one row appears, claim that row's rewards, and check that gold increases by the summed reward quantities.

Today the test class has a test that fetches the activity quest list once per interval and claims rewards through ActivityQuestModule. Nothing ties that data to what the page renders. ActivityQuestController fills its ItemListQuestContent in UpdateQuestContent. That method is non-public, so the test has to reach it through reflection. I build the controller on an inactive GameObject with a UIItemList attached. The object is inactive probably so that Unity lifecycle methods don't fire and pull in other UI. Then I invoke UpdateQuestContent with the module's ActivityList. I could drive the page through its public open path instead, but that probably needs much more scene setup, and all I want pinned down is the mapping from data to rows.

The test waits with game.Until for ActivityList to be populated after UpdateActivityQuestList. It then asserts a single ActivityQuestQuestContentItem.UIData in the DataProvider. From that row I take the n_ID values of its AchievementList and call ReceiveReward with the row's Activity.ActivityID. I expect success_ActivityQuestReward, and the PlayerInfoData gold should equal the earlier gold plus the sum of n_QUANTITY across the row's achievements. That sum assumes every seeded reward is gold, which is probably true of the seed data but still needs a check. No production code has to change.